Several of the test classes each carry their own private copy of the same two helpers. One waits, by stepping frames, until the game reaches a given state type. The other reads a private instance field by reflection. The copies have drifted: one takes a default frame budget and one does not. The highscore tests also clear the network session list through a clumsy double reflection lookup. I want the shared helpers defined once, on the test fixture all these classes already use, so new tests can call them directly. Test behaviour should stay exactly as it is.

In this menu flow test class, `Reaches<T>` steps frames through `EngineFixture.FramesUntil` until `Engine.GetCurrentState() is T`, with a default of 300 frames. `Field` reads a non-public instance field by reflection, and it is the only reason the class imports `System.Reflection`. The highscore tests have their own identical `Field`. The gameplay/pause tests have their own `Reaches<T>`, which takes a frame count but has no default, and `AcceptUntil<T>` calls it with 30. These are four copies of two helpers. They have already diverged in signature, and every new test class would be tempted to add a fifth copy.

The obvious home is `EngineFixture`. Every one of these classes already calls into it for `Do`, `Press`, `Frames`, `FramesUntil` and `Change`, and `Reaches` is just a thin wrapper over `FramesUntil`. I'll add public static `Reaches<T>(int frames = 300) where T : State` and `Field(object, string)` there. I'll keep the default of 300 from the menu version, so its bare calls such as `Reaches<StateBuy>()` keep their meaning. The gameplay class always passes an explicit count, so the default doesn't change anything for it. The fixture has to have `System.Reflection` available for `BindingFlags`. That file probably already uses reflection, but it needs a check. I considered a shared base class for the tests instead, but the fixture is already the static entry point everyone calls, and a base class would mean changing class declarations for no gain.

In this file the change is mechanical. I delete both private helpers and the `using System.Reflection` line, and I qualify every call as `EngineFixture.Reaches<...>` or `EngineFixture.Field(...)`. That includes the `MainMenuList` helper, the intro test that waits for the `State` field to read "Intro" within 60 frames, the splash check, and the credits loop that passes the action as the assertion message. The frame budgets stay identical: the 900 for the intro-to-main-menu path, and the defaults elsewhere. In the other two classes I remove their copies and qualify the calls the same way. The gameplay file still uses `FieldInfo` and `BindingFlags` directly for `controllerConnected`, so its reflection import must stay. The highscore file still uses `BindingFlags` for `NetworkSession.sessions`, so its import stays as well.

That `sessions` clear currently fetches the static field twice and invokes `Clear` through `GetMethod`. I'll cast the value to `IList` once and call `Clear()`. This only works if the backing collection implements the non-generic `IList`. A `List<T>` does, but I should confirm the field's actual type before relying on the cast, because a `HashSet` or custom collection would throw at runtime. The highscore file also needs `System.Collections` imported for `IList`. It already casts to `IEnumerable`, so that import is probably present.

`Field` keeps its current behaviour: a misspelled name gives a null `FieldInfo` and a `NullReferenceException`, not a clear message. I'm keeping that as is, since the goal is a move, not a redesign. Because the fixture is static and shared, the helpers carry no per-class state. Nothing changes about ordering or about which thread runs the frame stepping.

No new test is needed. This is a refactor of test code, and the existing suites are the check: the menu flow, highscore and gameplay tests should build against the fixture helpers and pass with the same frame budgets. The one behaviour worth confirming by running is the `IList` clear in the online highscore test. That test should still reach `OnlineEnabled` with the game hosting the only session.